The example run's periodic console log reports the spinner's heading but not the enemy tank's, so you cannot see from the log whether the tank is turning toward the player over time. I want the log to print the enemy tank's heading next to the spinner's, in degrees. The heading calculation is currently duplicated: the test base class has its own version and the example builds the spinner heading inline. The tests and the console output should use one shared definition of heading, so that what the log prints and what the tests assert always mean the same thing.

Right now the test base class SceneTest has a protected static Heading helper. It rotates Vector3.forward by the transform's rotation and returns the atan2 of x over z, converted to degrees and cast to float. The Example class's logging loop does the same atan2 math inline, and only for the spinner. It throws away the TankScript it creates for "EnemyTank", so there is no handle to report that tank's heading.

What I want is an enemy tank heading in the log. If I just add a second inline copy of the math, there are three copies of one formula. Moving it to a single public static Heading on Example fixes that, because the tests already call Example.Make, so the test project can see Example. I'll have it return double, since the log formats it with F0 anyway. I'll document it as degrees measured from +Z toward +X, which matches atan2(x, z).

Tests that use the return value change accordingly. The Assert.Equal calls with a precision argument and Assert.InRange with integer bounds should still resolve with a double actual. Math.Abs on the muzzle heading works on a double too. The protected helper in SceneTest then gets deleted instead of left behind as a wrapper. Every call in JobTests switches to Example.Heading: the spinner, the tank turning toward the player, the player tank after steering, and the soldier's muzzle. In the example I keep the EnemyTank's transform in a local so the log line can use it.

There are edge cases. Atan2 returns values in the range -180 to 180, which is why the muzzle test compares the absolute value against 180. That behaviour stays the same because the formula is unchanged. A transform facing straight up or down has x and z near zero, so its heading is not meaningful. The tests already check the forward y component separately. The existing assertions should keep passing unchanged, since the shared helper computes what the old one did apart from the float cast.